Loading a recorded track file fails when the file is read-only or already open in another program, even though it is only read. Also, when a track is played back, commands are grouped into frames at the wrong boundaries. Playback should load such files and end each frame on the last command that belongs to it.

The loader opens the track with FileMode.Open alone, which by default asks for read and write access. A read-only file, or one another process holds open, therefore throws, although the code only calls ReadToEnd and splits on '\r'. Asking for FileAccess.Read is the smallest fix and changes nothing else about how the text is parsed.

The frame loops appear in two places with the same condition. They decide a frame is over when i > 0 and the command ID at mCurFrame is less than or equal to the one at mCurFrame - 1. That looks back, so the break probably fires only after the line that starts the next frame has been reached, and the boundary shifts by one. I will make both loops look ahead instead: break when the current ID is greater than or equal to the next line's ID. The bound becomes mCurFrame + 1 < mListTrack.Count(), so on the last line there is no next line and no boundary break. Anything that relies on the old ending point still needs a look. A test should open a read-only track and check that a frame whose IDs rise and then reset ends on the last rising line, in both loops.